The boss's escape and return methods, and the shared hit flag on game objects, have cryptic half-width katakana names that say nothing about what they do. Give them readable English names so the scene code and tests are easy to follow.

The boss class exposes three methods under opaque names. ﾜｹ starts a motion: it clears escaping and lunge, and it returns the boss so the caller can place it. ﾃｲｱ sets escaping and turns off the hit flag ﾃﾃ. ﾄｲｱ clears escaping and turns the flag back on. The flag lives on GameObject, and monsters also read and clear it. Their XML comments already say what each does, so I name them after that behaviour: StartMotion, Escape, ComeBack, and Hittable for the flag. The escape summary refers to the return method by name, so its wording changes with the rename.

This is a rename only. No behaviour changes. Renaming the field on GameObject means every reader must change with it, including the monster and kitty code that checks or clears it. I rename the object container ｼﾇ to GameObjects at the same time, along with its effect member and the animation flag on AnimatedSprite. Tests that call the boss methods and reference the container need the new names. The existing boss test still checks that an escaping boss takes no damage and comes back hittable.